When the runner dies, the run ends at once and goes to the game-over screen. There is no continue offer. The wanted behavior is an offer after a death: watch an ad or pay coins to keep running, or close it to end the run. Closing then leads to game over.

Right now LevelController.SaveMeStart calls RunEnded with the died result straight away. SubstractSaveMeCost does nothing. So the free-run test, which hits the low barrier at 45, expects game over about 150 steps after the death. I'm making SaveMeStart start a coroutine instead. It shows the UICanvas_SaveMe panel and waits while the runner stays Dead and the panel stays open. If the runner is still Dead when that ends, the run ends as before. Otherwise the panel is closed. This puts the decision in one place, and the panel's buttons only need to make the runner continue or close.

That changes the existing free-run flow. After the death the offer now appears instead of game over. The test has to assert the offer panel is current, tap SaveMeCloseButton, and step 60 more frames before it checks game over. The scene unload and the five coins still get checked after that. The new SaveMe tests cover the ad and coin paths, including the not-enough-coins case and the coin deduction being kept across a reboot.